The costume enhance detail screen never fills in what a rank up needs. The player cannot see which materials or other costumes are required, how many they own against how many are needed, or what rank the costume goes from and to. The rank up button is not disabled when something is short. When the only reason for a shortage is that the spare copies are locked or being worn, the player gets no explanation. The screen should show all of this, block a rank up it cannot do, explain that case, and then close.

The controller already holds the data this screen needs: `rankUpDatas` gives the required entries, `userMaterials` and `userItemCnt` give what the player owns, and `vAvatarItem` and `rankUpGolds` describe the costume and the gold. The scene also has a "Table" with a "MaterialWindow" template under it. What is missing is the coroutine that turns that data into rows, passes the rank change to `costumeEnhanceDetailView`, and sets `isInitEnd`. I need to check that this routine is started from the scene's start-up path and that the load label is shown before it runs.

I'll build one row for each entry whose `RANKUPTYPE` is `MATERIAL` or `AVATAR_ITEM` and whose `MATERIALNUM` is above zero. Gold and cost do not get rows, because they appear as totals elsewhere. Each row is a clone of the template, named with a three-digit counter, parented to Table, and tracked in `rankUpObj`. For a material, the owned count comes from `userMaterials[MATERIALID].MATERIALCNT`. For a costume, it comes from `userItemCnt`, and the icon and name are swapped: the asset path is `ICONASSETPATH`, the asset name is `MATERIALID` plus "_Max_Icon" when `MATERIALRANK` equals `MAXRANK` and "_Icon" otherwise, and the name is `ITEMNAME`. A missing dictionary entry counts as zero. Reusing the scene's own template keeps the layout in the scene, so I don't need to build rows in code. I yield on each `SetItemRecord` so the icons load one at a time, and the template is hidden once the loop ends.

If any row has fewer owned than needed, `isRankUp` becomes false, and that value goes to `SetRankUpItemData` together with the current rank and the next rank. If there are no qualifying entries, the flag stays true and no rows are built. When the player is short and `isFavorite` or `isWear` is set, I show a dialog and call `SetEnd(true)`. Worn takes priority over locked in the message: the text is "CostumeErrCodeRecycleIsSetOn" when worn and "CostumeErrCodeRecycleIsLock" when locked. I still need to check where those two flags are set, so that they really mean the spare copies are excluded. In every path the routine clears the loading label and then sets `isInitEnd`.

Tests should check four things. Entries of other types, and entries with a zero `MATERIALNUM`, produce no row. A single short row turns off the rank up flag. A costume at max rank gets the "_Max_Icon" asset name. When both worn and locked apply, the worn message is the one shown.